In the remote window, an adorner can disappear unexpectedly. If a new adorner is shown shortly after the previous one is hidden, the pending delayed clear from the hide still runs and wipes the new adorner. Only a hide that is still current should clear it.

Today, showing an adorner requests airspace mitigation and calls RemoteHostOverlay.SetAdorner with it. Hiding releases mitigation and then waits 600 ms through Task.Delay so the animation can finish. The continuation runs on a pool thread and marshals back with SafeDispatcher.BeginInvoke, where the only check is IsWindow() before it calls SetAdorner(null). Nothing ties that delayed clear to the adorner it was meant for. So a hide followed by a show within the delay lets the old continuation null out the newer adorner.

I'd rather keep the delay and stamp each show with a counter than try to cancel the delay task. A cancellation source per hide adds disposal and race handling. Comparing an integer, which is read and written on the UI thread and in the dispatched callback, is simpler. Each show increments the counter. The hide captures the value at hide time, and the callback clears only if the value is unchanged. Back-to-back hides with no show in between still clear, which is fine. A test should cover three cases: hide then show within 600 ms keeps the new adorner; a plain hide clears it; and a closed window is still skipped.